In the charterscript component, the field that stops more than one bullet from spawning per "shoot" animation state is named `a`. The name says nothing about its purpose, which makes the firing logic hard to follow. Give it a descriptive name so the one-bullet-per-shot latch is obvious to readers, and keep the behaviour exactly as it is.

Right now `a` is an int field declared next to `j`. It is reset to 0 in Start. In Update, while the animator's current state on layer 0 carries the "shoot" tag, the code checks whether `a` is 0. If so, it sets `a` to 1 and instantiates a Bullets clone parented to `parentss`. When the state loses the tag, `a` goes back to 0. So it is a one-shot latch, and the comment above it already has to explain what `a` means. I'm renaming it to `shot` so the name carries that meaning. I'm not turning it into a bool, because that would change more than naming, and the 0/1 checks read fine as they are.

Every use has to change together: the declaration, the reset in Start, the check and set inside the tag branch, the reset in the else branch, and the wording of the comment. The field is probably private by default, but I still need to confirm that nothing else refers to `a`. A check should confirm that one bullet still spawns per entry into a "shoot"-tagged state.